While an event runs, waves never bring a knome. So players cannot catch knomes for the event or earn the ultra stones they carry, and the event's caught count stays at zero. A knome should sometimes join a wave, at the event's rate for the map. Testers also need a cheat button that makes a knome come in the next wave.

Right now the user service interface lets the views read and update an event (GetUserEvent and UpdateUltraStoneAndCaught), and it has one cheat, the wave increment. Nothing lets the wave view learn the event's chance of a knome, and nothing lets it force one. The wave view only queues the Normal, Hero and Special rows. The interface needs GetUltraEnemyRate, with a rateType and an optional mapId that defaults to 0. The wave start then passes the event id and rolls against Rate, and a null result means no knome. It also needs a CheatForceKnomes flag and ToggleForceKnomesNextWave. The HUD button flips the flag, and the wave start flips it back before it queues the forced knome. That makes it a one-shot, and I avoid a second method for clearing it. The implementation in the user service still needs a look so that the flag starts false.

Edge cases: no knome may come when no event is on, or while the event is still waiting to start, even if the cheat is set. The forced check has to come after that guard. The enemy needs an UltraStoneDrop value, and its death with type "Knome" credits the event. A test should force a knome without an event and see nothing caught. With a running event, it should see one knome caught, the stones earned and the flag off again.